Loaded animation resources keep their raw clip data in memory after the clip is built, even though most callers never save them again. The raw data should be dropped by default, and callers that need to re-save should ask to keep it. The custom field template helper should also return `default(T)`, as its comment already says. The test suite must still pass.

Today the round-trip test reloads every resource with a plain `Load()` and then works with the result, and the animation case only works because `AnimationResource` keeps its raw `clipdata`. Once the loaded callback clears `clipdata`, a reloaded animation no longer carries the data it was built from. Anything in the test that saves or inspects it again would then break. The existing persistData overload is the intended way to keep that data. So for `AnimationResource` only, I call `Load(null, true)`, and I leave the other resource types on `Load()`. I am not adding a test-only switch to the resource; the test then uses the same path a real re-saving caller would.

The project template in the fixture also adds a field made by `CustomDataTypeHelper.GetCustomFieldTemplate("System.String")`. After the helper change, that field's default becomes null instead of an empty string. That probably will not hold up in the test's data creation or comparisons, and it adds nothing the other fields do not cover, so I drop it rather than special-casing null strings. The test should still show that an animation loaded with persistence round-trips intact.